The room play tests cover a finder being killed in the revive mode but not in the normal mode. In normal mode nobody is brought back, so a finder who loses all HP should be out right away, and the room should end with that finder watching and shown as the loser. This path needs a test so it stays correct.

The test class already drives two-player rooms through TwoInARoom with scripted commands, and it uses WalkToProp and the STRIKE_AHEAD step to move the finder and act. The nearest existing test checks that a revive view appears and that the room does not reach "RoomState:over". Nothing checks the opposite case. I still need to confirm that the default room here is the normal mode, since the new test depends on that. I plan a test where the hider just waits and the finder walks to a prop, strikes ahead ten times to use up its own HP, waits, and then calls screen.

The test should assert that no "Exception" appears in either log. It should assert that the death callback names the finder as both source and target, that "RoomState:over" is reached, and that "ViewRevive" never shows. It should also check the last screen dump for the "你被淘汰了" text field, GamingOnlooker and UILOSS. The waits are chosen to cover the timings, and they are the fragile part of the test.